The test fixtures that start the local station server each trust its certificate by hand. They load it, open the current user's root store, add it there, and later remove it again. The same block is copied into the Android app fixture and the RadioApp station fixture. Trusting the test server's certificate for the length of a fixture should be one shared, disposable operation, so the fixtures stop carrying duplicated store-handling code.

Right now AppFixture keeps an X509Certificate2 field. In its constructor it loads the server certificate from Server.Certificate.RawData with X509CertificateLoader, opens the CurrentUser Root X509Store read-write, and adds the certificate. Dispose opens the store again and removes it before disposing the server. StationFixture in RadioApp.Tests has exactly the same code. Any fix to how trust is set up or torn down would have to be made twice and could drift. I'm moving this into a TrustedCertificate type in the StationServer project. Its constructor takes the raw bytes and installs the certificate, and its Dispose removes it. Both fixtures then hold one field and call one Dispose. The StationServer project suits this because both fixtures already reference it for StationServer.Start. Each fixture can then drop its System.Security.Cryptography.X509Certificates import.

I keep the ordering as it is. Trust is installed after the server starts and before the app or injector reaches it. On teardown, trusted.Dispose runs before Server.Dispose. The new type's Dispose should probably tolerate a certificate that is already gone. A test should check two things: that the certificate is in the store while the fixture is alive, and that it is gone after disposal.